The 2560CL CameraLink demo, like the 1280GE and basic demos, no longer matches the current VisionKitApi. It still uses grab-mode, memory-pool and feature-type names that each demo spells differently, so it does not build or acquire images reliably against the SDK. All three demos should build and stream frames through the SDK's callback acquisition, and enumeration-typed features should still be writable from the UI.

The setup code currently calls VkCpSetGrabMode with GRAB_MODE.CONTINUS_MODE, initialises a 50-buffer pool with POOL_TYPE.POOL_TYPE_MALLOC, and the feature-edit handler checks featureInfo.type against Feature_Type.VKFT_ENUM. The sibling demos use CHUNK_MODE, GRAB_MODE_CONTINUOUS, FEATURE_ENUMERATION and IFEATURE_TYPE_ENUM for the same ideas. That suggests the demos drifted apart and none of them tracks the current enum names. I will switch them all to the SDK's current names: GRAB_MODE_CALLBACK, EASY_MEMORY_POOL and Feature_Type.IEnumeration. I am not adding per-demo aliases. The pool size of 50 and the write of box.SelectedItem when the node is an enumeration stay as they are.

Callback mode means frames arrive on the SDK's thread. The per-frame work has to happen there, and the form is found through its handle. The tmpContext struct carries the Camera alongside the form IntPtr, and it is probably marshalled into native memory for the callback. A plain object reference field cannot be marshalled that way, so I am marking camera with MarshalAs(UnmanagedType.IUnknown). I still need to check how the callback registration passes that struct. A test should build all three demo projects and confirm that a tmpContext can be marshalled to unmanaged memory. It should also check that the callback delivers frames after grab start and that an enumeration feature is still written from the combo box.